The logging level names are written in all capitals (WARN, INFO, DEBUG, ERROR and so on), unlike the rest of our C# code. Warnings are not even spelled one way: some callers write WARN, others WARNING. That makes call sites harder to read and search, and it invites mistakes. I want one consistent set of PascalCase level names, such as Warning, Info, Debug and Error, used everywhere that logs. The settings file service must keep logging each message at the same severity it has now. The other logging call sites across the project should move over at the same time.

SettingsFileService logs through the shared trace helper and passes a severity on each call. Read and write failures of a settings file use LoggingLevel.WARN, and so do files skipped while listing databases or looking for a group. The timing message about the group search also uses WARN. Successful writes, renames, imports and deletes use LoggingLevel.INFO. The note about duplicates already in the file and the refusal to save a database that would change unedited fields use LoggingLevel.DEBUG. None of this is wrong as behaviour. The trouble is only the names, and the enum members are being renamed to PascalCase, so every reference here must follow.

The real mess shows across the project. QueryToolWindow writes LoggingLevel.WARNING while this file writes WARN, so the enum probably carries two spellings for the same idea. I want both to become a single Warning. The same goes for INFO to Info, DEBUG to Debug and ERROR to Error. I also want the fatal level to be named Failure.

I could add the new names as aliases and mark the old ones obsolete, which would let callers move over bit by bit. I don't want that here. Aliases keep the duplicate spelling alive, and every switch over the enum would need to cope with members that share a value. A clean rename fixes every call site in one pass. The compiler then points at any reference I miss, which is exactly the check I need. In this file the change is mechanical: each WARN becomes Warning, each INFO becomes Info and each DEBUG becomes Debug. The severities stay as they are, including the Warning on the group-search timing message, because changing severities belongs in a separate change.

The part that needs real care is in the Draritix.Producer code, which switches on the level to choose a MessageType. Today it separates TRACE (a trace message), REQUEST (a request) and OFF (unknown) from the plain text levels. If those members are folded into the new names without thought, the switch ends up with Debug and Failure each listed more than once. C# rejects that, and the trace and request message types would then be unreachable. Before I finish, I have to decide which new name, if any, stands for trace, request and off. Each case label must stay distinct, and each MessageType must still come from some level.

The ClipboardGuard and QueryToolWindow call sites move to the new names in the same change. Anything that turns a level into or out of text also needs a look. That includes configuration that names a minimum level, log parsing, and any name-based serialization. Stored strings like "WARN" or "WARNING" would no longer parse, and the numeric values behind the members should be checked as well. Further files beyond these change too, and I'll let the compiler find every remaining reference.

A test should fix the level-to-MessageType mapping for every member, so that no two levels silently collapse into one and the trace, request and unknown types stay reachable. For this service, tests should confirm that an unreadable settings file, a failed write and a skipped file during listing are still logged as Warning under their trace codes. They should also confirm that renames, imports, deletes and the write-after-copy message are still logged as Info. Finally, if levels are read from configuration text, a test should show how the old spellings are handled.